The custom vertical scrollbar sometimes shows the wrong thumb position after a list grows. The value is synced from the native scroll info while the old maximum is still in place, so it gets clamped and the position is lost. The scrollbar should follow the list's real scroll position reliably.

Right now the sync reads SCROLLINFO from the parent B1ListBoxEx. When nMax is nonzero and nPos differs from Value, it assigns Value first and only then updates Maximum. The existing comment already says Value's clamp uses the previous Maximum. So when the list has just grown and nPos lies beyond the old Maximum, Value is clamped down. It stays wrong, because Maximum is raised afterward and nothing reassigns Value. The fix is to set Maximum first and then compare and assign Value, so the clamp uses the new range. I keep the nMax != 0 guard on both steps.

One edge case needs a look: a shrinking list. Lowering Maximum first can clamp Value, but the nPos check that follows corrects it. The other scrollbar class that syncs from m_scrollService uses the same Value-then-Maximum order, so it needs the same reordering. A test should grow the list, scroll to the new bottom, and assert that Value equals nPos.